When data text ends right after a nested child node with no closing semicolon, the parser crashes with an index-out-of-range error. It should report its usual parse error giving the offset instead, so that callers can log the bad data as a parse failure.

In fromString, when an attribute value starts with '{', the code recurses to parse the child node. It adds the child to res.children and then checks s[ix] for the ';' that must follow. If the child closes at the very end of the string, ix already equals s.Length. In that case the indexer throws IndexOutOfRangeException rather than the ApplicationException carrying the offset. Input such as "Folder={Name=work;}" hits exactly this path.

The fix is to check ix >= s.Length before reading s[ix], inside the same condition that raises the existing exception. That way the missing-semicolon case gets one error and one message, whether another character is there or the string has ended. I could catch the index exception further up, but that would hide other bugs. A test should feed data whose last child lacks its semicolon and check that this comes out as a logged parse error, not a crash. The installer validator test with such a data file probably covers this.